When a managed subclass overrides a wrapped virtual method such as draw_segment_tree or GetName and calls the base implementation, that call comes straight back into the override and never reaches the native base. Calling base from an override should run the native implementation once, as it would in C++.

Today Draw_Segment_Tree.draw_segment_tree and HObject.GetName always go through the normal virtual native entry. For a managed subclass, that entry goes back through the director to the managed override. So base.draw_segment_tree or base.GetName loops until the stack runs out. The fix is to keep the virtual entry when the runtime type is exactly the wrapper class. For any subclass, the wrapper should call the explicit, non-virtual SwigExplicit entry instead. I use GetType() == typeof(...) for this because it is the usual pattern for director classes. It also leaves a plain base instance on the path it uses now. The PInvoke declarations and native exports for both explicit entries probably need adding or checking as well.

The test needs overrides that guard against re-entry, so a regression fails an assertion instead of overflowing the stack. Tree counts its calls and only calls base at depth zero. After HICS.HIC_Draw_Segment(null, null), the count must be exactly 1. Named returns "again" if it is re-entered. With a single base call its name must be "named ", and the plain native HObject_GetName call must still dispatch to the override.